The tree-rewriting helpers are cluttered with casts that do nothing useful: object casts around reference comparisons, upcasts to SyntaxNode or ItemNode on arguments that already convert implicitly, a cast on a null literal, and a throwaway local in ResolveNode. The noise makes these small routines harder to read and review. The same tidy-up is being applied in nearby code. The wanted outcome is simpler code whose behaviour does not change: nodes are still replaced, removed, grouped and resolved exactly as they are today.

Today each resolve helper asks the node for its replacement, checks whether it got back a different object, and if so has the parent swap the node out via ReplaceChild. RemoveStatement releases the node and replaces it with null. ProcessNode extracts from value nodes, swaps in the replacement, then groups the extracted node next to whichever node is now in the tree, and drops DroppedItem entries from their ItemList. Nearly every one of these calls carries an explicit cast: both sides of the comparison go through object, and arguments are upcast to types they already convert to implicitly.

The cleanup is only worth doing if it keeps behaviour, so the main risk is that a cast is quietly choosing something. The object casts force reference comparison; if SyntaxNode or a subclass overloads == or !=, dropping them would call that operator instead. That still needs a look before I drop them. Likewise, ResolveFirstChild calls EnumerateChildren through a SyntaxNode cast; if StatementWrapper hides that method with its own, the call would change target, so I have to check that too. The null passed to ReplaceChild and the argument to RemoveItem are only safe to leave uncast if those methods have no overloads that would make the call ambiguous or pick another overload.

The conditional in ProcessNode mixes the value node and a SyntaxNode; with the cast gone the compiler still finds SyntaxNode as the common type, so the result is unchanged. In ResolveNode, passing the parameter itself by ref instead of a copy is fine: the parameter is a by-value copy of the caller's reference, so anything Resolve writes back never reaches the caller. I am keeping the rest as it is rather than reshaping the logic, since the point is readability, not a redesign.

No test should need to change. The existing rewriting tests should pin down that a node is replaced only when resolution returns a different object, that a removed statement leaves the parent with no child there, that an extracted node ends up grouped with the replacement (or with the original when there is none), and that ResolveFirstChild returns null for a wrapper with no children.